When repairing shortcuts or the autostart entry fails, the exception is logged together with a hard-coded absolute path into one user's temporary folder. That path means nothing on any other machine and leaks a build location into diagnostics. Calls elsewhere in the WPF client log the same way. The repair code also names the legacy "Rentaro.Voice\current" folder `current`, which misleads readers into thinking it is the active install. Both should read correctly.

The shortcut repair routine builds the old install folder under LocalApplicationData as "Rentaro.Voice\current" and stores it in a local called `current`. The comment above it already calls this the older install folder that legacy shortcuts and autostart values may point to. That path is passed to `RepairLink` for each "Dranodex" and "Rentaro" shortcut. It is also used to build two of the exact command lines that the Run-key check accepts before rewriting a value to the new executable. The name `current` sits next to `active` and `executable` and reads like the live install, so I am renaming it to `legacy`. Nothing else about the matching changes: the same four paths, the same `--background` suffix, the same case-insensitive equality.

The catch block calls `AppDiagnostics.Record` with a literal path into a user's temp folder. It describes no location on a real install, so every recorded failure carries it. I am dropping the argument and calling `Record(exception)`. `CallSounds` gets the same cleanup, so this is a sweep across the client.

I still need to confirm that `AppDiagnostics.Record` accepts a single argument. If it has an optional caller-file parameter, I should check what it fills in instead. Behaviour is otherwise unchanged. A useful test would force an exception inside the repair routine and assert that the recorded entry contains no hard-coded temp path. Another would check that a Run value pointing at the legacy folder's Rentaro.exe is still rewritten.